The email client's "add as supplier" action on a received mail is not covered by the test for creating contacts from a sender. The test should check that the new supplier editor opens with the sender as its linkman. It should also check that the editor refuses to save while the supplier's own required fields are empty.

The existing test in PrivoVik.Tests.Email already drives the "add as customer" path from the mail view. It calls a handler on `show`, takes the last FrmCustEdit, checks that the sender's address "lena@oslo-interior.example" lands in the linkman table of `dsCust`, then closes it. The sibling "add supplier" item, `bbitemaddsup_ItemClick`, has no coverage. If it stopped carrying the sender over, nothing would catch it. I'm adding a matching block inside the same test, right after the customer editor closes and before `manage` closes, so it reuses the mail that is already open.

The supplier path probably tries to save immediately. It shows a validation dialog for the empty supplier name and phone, so I capture it with `Ui.Dialogs` and answer Ok twice. The captured message should be exactly "供应商名称不能为空。\r\n电话不能为空。\r\n". After that I take the last FrmSupplierEdit and read `dsSupplier`. I look the table up by the name "crm_linkman" instead of by index, because the supplier dataset's table order may differ from the customer one. The first row's email must be the sender's address. Then I close the editor.